When a modal TormetoDialog is confirmed with its OK button, it can close as soon as the default OK handling sets DialogResult to OK. Any Click handler that runs after that, including ones in derived dialogs, finds the dialog already gone. In practice, picking reserve 0001 in A210's 予約伝票 reference list (opened from the A1D1 notice) and pressing OK leaves the slip empty, because the list closes before its selection is read. The dialog should stay open until every OK Click handler has finished, as standard Windows Forms does, and then close with whatever result those handlers set.

Right now m_OkButton is a plain Button, and the default OK handling validates the input and sets DialogResult to OK. For a modal TormetoDialog, that assignment probably closes the dialog at once in the setups we run. Other handlers attached to the same Click, including a derived dialog's handler that reads the selected row, then run against a dialog that is already closed or closing. That fits the symptom: the reference list closes before its selection is taken. Handler order depends on who subscribes first, so I can't rely on reordering. Asking every derived dialog to avoid setting DialogResult is also fragile. Setting Button.DialogResult isn't an option either, because it would bypass validation.

My plan is to intercept at the button. I'll make m_OkButton a private nested OkButton that holds the dialog and overrides OnClick. When the dialog is modal, OnClick seeds a pending result from the current DialogResult, sets a flag, runs base.OnClick so every handler fires, clears the flag in a finally block, and only then writes the pending value to the real DialogResult. To make handlers route their assignments into the pending value, I'll shadow DialogResult with a `new` property. While the flag is set, its getter and setter use m_OkClickResult, and otherwise they use base.DialogResult. Handlers that read DialogResult mid-click therefore see the value they or earlier handlers set. I'll mark the property Browsable(false) and DesignerSerializationVisibility.Hidden so the designer doesn't serialize it.

There are a few edge cases. A modeless dialog keeps the old pass-through behaviour. A re-entrant click (the flag already set) also just passes through, so nesting doesn't reset the pending value. If a handler throws, the flag is still cleared, and the deferred assignment is skipped because the exception propagates. One caveat is that the shadowing only applies to code that goes through the TormetoDialog type. Code that sets Form.DialogResult through a base Form reference bypasses it, and it's probably worth checking callers for that.

Alongside this, the reference-dialog helper that reports results should deliver them on FormClosed for modal dialogs and on hiding for modeless ones. A test should reproduce the A1D1 → A210 flow: pick 0001 in the modal reserve list, press OK, and assert the slip receives 消耗品費 / 現金 1,000 家賃.